Several host setup classes each carry an identical private helper that registers a group in GameAssets. Each copy adds the group to the Groups dictionary under its id, appends it to StaticAvailableObjects.groupsData, and returns it typed. The copies can drift apart, and every new setup file has to paste the helper again. Registering a new group should be a single shared operation on the assets object itself, so that every caller reads the same way and any future change to registration happens in one place. Behaviour should stay exactly as it is now.

Right now this file declares its own static generic Add<T>(GameAssets assets, T group) where T : GroupData. It puts the group into assets.Groups keyed by group.id, appends it to assets.StaticAvailableObjects.groupsData, and returns the same instance typed as T. Callers depend on that typed return. Antenna is assigned from it. Desk1 and Fabric1 get their unlockingValue set on the result in one expression. bed and chair are kept as GroupDataConstructible and later added to tier1GroupToUnlock. The same private helper appears word for word in the space/logistics/trade setup, the animal setup and the machine setup.

The problem is duplication. There is no functional bug. Four copies of the same two-line registration mean that any later change has to be made in every copy, and missing one gives groups that are only half registered. Examples would be a duplicate-id check, or a third collection that groups must join.

Since every copy takes a GameAssets as its first argument, the registration belongs on GameAssets. I'll give it a public generic instance method Add<T>(T group) where T : GroupData. Its body does the same two insertions and returns group. Callers then read assets.Add(...). I could also have put a single static helper in some shared utility class, or written an extension method. But GameAssets already owns Groups and StaticAvailableObjects, and it already offers accessors like Item(...), so an instance method fits best. The exact definition still needs a check when I write it in. I have to make sure GameAssets doesn't already have an Add member with a clashing signature. Groups is probably a Dictionary, and its own Add takes two arguments, so that one doesn't conflict.

Edge cases come down to keeping behaviour the same. The generic constraint and the return type have to match what the old helper had. Otherwise `Antenna = assets.Add(...)` and the `.unlockingValue = 500` member access stop compiling or lose their static type. The order of insertion into the dictionary and the list stays as it is. Some code may depend on the order of entries in groupsData, and adding in the same sequence keeps that order. A duplicate id will still throw from the dictionary's Add exactly as before, and I won't quietly swallow it.

Other files have to change as well. In this file, every Add(assets, ...) call becomes assets.Add(...), and the private helper goes away. The same edit applies to the space, trade and logistic group setup, the animal setup and the machine setup, including Titanium, Iridium and all the machine constructibles. Any other setup file with its own copy of the helper gets the same treatment. Once the private statics are gone, a missed call site will fail to compile. That makes it easy to confirm the sweep is complete.

For tests, the thing to pin down is that assets.Add registers a group in both places. After the call, Groups[group.id] must be that exact instance, StaticAvailableObjects.groupsData must contain it, and the return value must be the same reference with its derived type kept. A higher-level check should confirm the host-built asset set is unchanged. That means the same ids present, Antenna, bed, chair and the machines resolvable by id, and unlocking values such as 500 for Desk1 and 2000 for Fabric1 still applied.